Measuring the width of a text string creates a whole throwaway PDF document and page just to get a graphics context, and that happens on every call. Width measurement should be lightweight and not depend on building PDF objects, because it probably runs often, for example during layout.

Today the method returns 0 for null or empty text. Otherwise it creates a new PdfDocument, adds a page, and wraps it in an XGraphics through FromPdfPage. It then measures the string in 12-point regular Times New Roman and returns the width. The document and page exist only to supply the graphics object. That costs allocation and setup on every call, and it ties this helper to the PdfSharpCore.Pdf namespace for no real reason. PdfSharpCore offers XGraphics.CreateMeasureContext, which gives a measuring-only context with no document behind it. I'll pass a page size of 595 by 842 in points, roughly A4, with a downward page direction, to match the default page closely.

Width should not depend on page size, so results ought to stay the same. Once the PdfDocument is gone, the PdfSharpCore.Pdf using is no longer needed. The empty-string guard stays as it is. A test should check that known strings give the same widths as before and that an empty or null string still returns 0.